Car clearers spawned by the trigger are never cleaned up properly. After they drive off, the release passes almost always find nothing to release, so clearer drivers and cars linger in the world. When they are handled, one vanished vehicle stops the whole pass, and cars still on screen or near the player get untracked without being deleted. Clearers should be tracked until they are actually released or deleted, so they do not pile up.

Right now GenerateCarClearers walks _vehiclesToClear, spawns or reuses a driver for each existing vehicle and sends it driving, then calls _vehiclesToClear.Clear(). Both release passes read that same list, so after a trigger they normally see it empty and release nothing. The off-screen pass has two more faults. It returns on the first vehicle that no longer exists, so one car the game already removed blocks every later entry on every tick, since it is never dropped from the list. It also removes each entry from tracking whether or not DeleteWhenOffScreen deleted anything. So a car that is on screen, or within 50 units of the player, is forgotten and never cleaned up.

I am dropping the Clear() call so the list survives into the release passes. The loop in GenerateCarClearers already filters with VehicleExists, so keeping stale entries there does no harm. In the off-screen pass, the return becomes continue, and an entry is removed only when DeleteWhenOffScreen reports that it deleted the vehicle. That depends on DeleteWhenOffScreen returning a bool, which I still need to confirm or add. Missing vehicles are now skipped but stay in the list. That is worth a look later, but it is not wrong.

Tests should cover three cases. A clearer 60 units away survives but is deleted with its driver once it is past screen distance, even when another tracked car was deleted first. A clearer at the waypoint stops, its driver gets out, and both are released. A clearer is only released, not deleted, when the player is near the waypoint.